Several identifiers across the laser detection and camera code are misspelled, for example a local named bmpToPublich and others like redused, lumenocity, summ, FILEE_XTENSION and AsynVCD. They make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In this file, the frame handler runs when detection is active and enough frames have passed since the last hit. It clones the incoming bitmap into a local inside a using block, passes it to LtsDetection.DetectLaser, and records a timestamp if a laser is detected and frame-time testing is on. The local is spelled bmpToPublich, which is a typo for bmpToPublish. I'm renaming it together with the other misspellings so a search for the correct word finds it. It is a local, so only the using declaration and the DetectLaser argument refer to it.

The other renames follow the same rule: rename consistently within scope and nothing else. These are redused_step, lumenocityThreshold, summX/summY, FILEE_XTENSION and AsynVCD_NewFrame. The handler rename has to match in both the NewFrame subscribe and the unsubscribe, or the handler never detaches. FILE_EXTENSION is private, but its uses elsewhere in that class still need a look. No test is needed beyond a clean build and detection behaving exactly as before.